The uniqueness validation in the web client no longer builds against the current database filter API. It expresses its conditions as comparison operators applied directly to member schema fields, such as the IsTemplate-is-false checks, the ID comparisons, the name match and the class-name match. It also opens its template brackets with a binding value that the rest of the code base no longer uses. The validation has to be expressed in the filter API as it stands now, so the project compiles again. It must still select the same records as before: same name, other stored entities, non-templates and, optionally, the exact class.

Today this validation builds its selectors from member schema fields and comparison operators. Three helpers, ExternalProgramTemplateBracket, JobBaseTemplateBracket and WordListTemplateBracket, each create a bracket with Binding.AND_OR and add one node, IsTemplate == false. The main check puts an AND bracket holding ID != entity.ID and ID > 0 into the selector. It then adds seName == name and, if one is passed in, the extra bracket. If exactSchema is set and there are hits, it narrows them with ClassName == entity.ClassName. The same filter API is being updated in other places. Binding.Or becomes Binding.OR, Compare.NotEqual becomes Compare.NE, and conditions are written with SellenorDBFilter.F(member, value[, compare]). So the operator form and AND_OR here probably no longer match the library and need to follow it.

I'll rewrite every condition in this file with SellenorDBFilter.F. Plain equality takes the two-argument form, which covers IsTemplate against false, seName against name and ClassName against entity.ClassName. The ID checks take Compare.NE against entity.ID and Compare.GT against 0. Those are the exact meanings of the != and > they replace, so the comment about leaving out unstored entities and the entity itself stays true. I'm not going to add local helpers or extension operators on top of F to keep the old syntax. The other files already call F directly, and a second way of writing filters would only spread the inconsistency.

The binding on the template brackets needs care. Each of them holds only one node, so the join type should not change what it selects, and AND is the natural choice. It also matches the bracket type the ID condition already uses. I still want to check what AND_OR meant in the library before I drop it. If it did anything beyond joining nodes, such as how the bracket attaches to the outer selector, switching to AND could change the result once the bracket is added as additionalBracket. The filter comparing against 0 needs an argument type that fits the ID member, probably long, so I need to check that F accepts the int literal or converts it.

Other code in the project probably still uses the operator overloads or the old enum names. I'll search for ==, != and > applied to MemberSchema fields, and for AND_OR, Or and NotEqual, and fix whatever won't compile. A test should fix the behaviour in place. A stored entity with the same name but a different ID counts as a duplicate. The entity itself and entities with ID 0 or below do not. Templates are left out for each of the three template brackets. With exactSchema set, a hit with a different ClassName is dropped.